The AutoVersionTests fixture builds its own scratch copy of the stub card. It walks up from the test assembly to find the stubs folder, copies it recursively into a temp directory, and deletes it afterwards. Other test fixtures already get a card from the shared test kit. This fixture should use that same shared card, so setup and cleanup live in one place and do not drift apart.

Today the constructor searches upward from the assembly location until it finds "stubs/card". It then copies that tree with a private recursive Copy into a "navicard-" plus GUID folder under the temp path, and Dispose deletes that folder. The upgrade tests already rely on HomeKit's card, with a Root property and its own disposal, and they resolve paths through HomeKit.Stubs and HomeKit.Ini. So this fixture duplicates logic the kit already owns, and the two copies can drift apart.

I'll keep a HomeKit.Card instance in a private field and turn Card into a getter that returns its Root. That leaves every existing use of Card in the tests untouched, and Dispose simply disposes the kit card. I'm not keeping a thinner copy helper here, because the point is to have a single source of card setup.

I still need to confirm a few things. First, that HomeKit.Card creates a fresh, isolated copy per instance, so that AutoVersionTests cannot interfere with each other or with other fixtures. Second, that its Dispose removes the directory as the old code did. The existing tests should pass unchanged.